The camera switching code reads awkwardly. Its loops use `Int32` with separate cached bound variables such as `loopTo` and `loopTo1`. It casts values that are already integers to `(int)` before formatting them. It has index counters with unclear names like `_cameraIndex` and `i2`. This makes the handler setup, the forward and backward camera search, and the label updates harder to follow and review than they should be.

I want this code to read as ordinary, idiomatic C#, with clear names. Camera selection, wraparound, mixer switching and the 1-based labels must behave exactly as they do now.

The form holds `cameraHandlers`, whose slot i always lines up with `cameraProperties[i]`. Disabled cameras keep a null slot. Most of the counting loops over it declare an `Int32` counter next to a separate bound: `loopTo = cameraHandlers.Count()`, `loopTo = 12`, `loopTo1 = newCamera`, `loopTo2 = newCamera`. The backward loops step with `next -= 1`. The camera and speed labels are built from `((int)(cameraNumber + 1))` and `((int)(ptzSpeed))`, and the Aux name from `((int)(a.AuxiliaryNumber + 1))`. None of this is wrong, but it is noise. The odd naming, `_cameraIndex` here and `i2` in the settings form, hides what the counter means.

My plan is to write each loop with a plain `int` counter and its bound inline. The start-up and shutdown loops become `i < cameraHandlers.Count()`. The forward search becomes `next < 12` followed by `next < newCamera`. The backward search becomes `next--` down to 0, then from 11 down while `next > newCamera`.

One thing changes underneath: the `Count()` bound is now evaluated on each pass rather than once. `cameraHandlers` is built as an array with a fixed size, so the value cannot move during the loop, and the cost is trivial. That makes this purely cosmetic. I keep `Count()` itself rather than switching to `Length`, so the rewrite stays a like-for-like change. The bounds 12 and 11 in the search stay exactly as they are, because the handler array has room for 12 entries.

The casts need a real check before I drop them. `ToString(@"D1")` only works on integral types. Removing `(int)` is only correct if `cameraNumber` and `ptzSpeed` are already integers. `ptzSpeed` indexes `ptzSettings[ptzSpeed]` and `cameraNumber` indexes `cameraProperties[cameraNumber]`, so both are probably `int`. I still confirm their declarations, because if either were a floating type, "D1" would throw at run time. For `a.AuxiliaryNumber + 1` the plain `ToString()` prints the same digits for any integer type. The comparison against `Settings.Default.atemOutput` strings like "Aux 1" is therefore unaffected, but I look up the property's type anyway.

In this file the rename of `_cameraIndex` to `cameraIndex` is local to the handler setup loop and touches nothing else. The settings form uses the same idea with a counter called `i2` in both the load and save blocks. I rename it to `cameraIndex` there too, including the comment about labels counting from 1, so both files speak the same language. While there, the `PelmeZa.CameraProperty.deSerialize` call can use the plain `CameraProperty` name, as the save block already does. That needs the type to resolve in that namespace, which it evidently does for the other call.

Since behaviour must not change, tests should pin down the search rather than the syntax. With some null slots, a forward request should land on the next enabled slot at or above `newCamera`, and otherwise wrap to the lowest enabled one. A backward request should land on the nearest enabled slot at or below it, otherwise wrap from 11 downward. The camera label should show `cameraNumber + 1`, so slot 0 shows "1". The speed label should show the speed unchanged. Mixer switching should still pick the auxiliary whose "Aux n" name matches the configured output. Loading and saving cameras in settings should keep rows matched by position, with the fallback values for rows without a stored camera.